When the Loop toolbar button is already shown pressed when the app starts, pressing Play still plays the song only once. The same mismatch probably affects Metronome and Count In. Playback should follow the toolbar state from the start, without the user toggling anything first.

The form hooks `_drummer`'s events in its constructor, but it never copies the toolbar state into the drummer. So `_drummer.Loop`, `Metronome` and `CountIn` keep their defaults while the buttons look pressed. They only come into line once the user toggles a button. `ReadOptions` runs later, in `RhythmRascalForm_Load`. Since the settings it restores probably feed the same state, I move it into the constructor beside the new assignments from `ToolChecked("Loop")`, `ToolChecked("Metronome")` and `ToolChecked("Count In")`. An alternative is to set the drummer in the Load handler. But the constructor is where the drummer is wired up, and doing it there means the state is right before anything can start playback.

In the drummer, each loop pass advances `start` by `Sequencer.GetEnd(steps)`. The only `WaitUntil` call sits after the loop. I move that wait inside the loop so each pass waits for its own end. When the wait reports that the session ended, the thread returns instead of scheduling another pass.

The new test shows the form and sets `Ds.Song[0].Tempo` to 480. It then presses Play and asserts that a `PositionChanged` event with `Repeat` equal to 2 arrives within 3000 ms. It stops playback before disposing the wait handle.